The OrderEntry control, like several other controls, no longer builds. Fields, properties and a delegate are declared more than once across the parts of its partial class, so the compiler reports duplicate definitions. Each member should be declared exactly once, so the project compiles and the order entry screen behaves as before.

OrderEntry is a partial class. In this part it declares MainProjWindow, a set of internal virtual auto-properties (txtTaxRate, LineItemGrid, cboChosenQuote, OrderListingGrid, UltraToolbarsManager1, chkPortfolioItem, cboPhase), the ProjNumber property and the OrderDeletedEventHandler delegate. Other parts of the class probably declare these same names too, for example as controls with synchronized accessors that wire events. Two definitions of one name in a type will not compile. If the designer-side controls are the ones the form really uses, the bare auto-properties also add nothing.

I will drop the duplicates from this part. I keep OrderListingCTL, saveFlyoutPanel, panelTimer and CorpDivID here, because the other parts lose their copies of those. I will not rename anything, since callers such as DefTaxRate and the grid handlers depend on the existing names. The sibling controls with the same problem also need cleaning up, and for each name I must check that exactly one declaration survives across all parts. For testing, a clean build is the main check. After that, open the order entry screen, confirm the default tax rate loads, and confirm the grid and toolbar events still fire.